Tests cannot simulate a second launch of the app. The only way to reset the engine and forget the running app is the base test constructor. A test therefore has to fake a previous run, for example by extracting assets by hand, instead of really starting the app, tearing it down and starting it again.

Right now the AppTest constructor does the reset inline. It calls EngineLoop.Reset() and then uses reflection to null AppSystem's private static app_ field. After that it sets the culture, a fresh temp dataPath and the log hook. Because the reset sits in the constructor, a test cannot do it again halfway through. The second-start test works around this by unzipping assets.data and setting a PlayerPrefs version itself. That only imitates what a real first start leaves behind.

I'll move those two reset calls into a protected static ResetEngine. The constructor will call it, and tests can call it too. I won't rerun the whole constructor, because that would pick a new dataPath and hook OnLog a second time, and the restart has to keep the same data folder. The second-start test can then call StartApp, ResetEngine, and StartApp again. Logs from the first start need clearing under lock first. The test should confirm that extraction happens only when assets.txt is missing.